The `Pointer` property on the `Renderer` interface is misleadingly named. It is not a cursor position. It is a 2D offset added to every outline line and point, and a nonzero value also halves their thickness and doubles their alpha. Rename it so the name says what it does.

In `HudOverlayRenderer`, the `pointer` field is added to both endpoints in `DrawOutlineLine` and to the point in `DrawOutlinePoint`, after the optional camera projection. When its length is nonzero, those methods also halve thickness or size and double alpha. So it acts as a screen-space offset for drawing outlines, probably for a shadow or echo pass. It has nothing to do with input. Callers such as `MapEditorScreen` set it to zero each frame, and the name `Pointer` makes that read like resetting a cursor. I'll rename it `OutlineOffset` on the interface and use `outlineOffset` for the backing field.

This is a pure rename. I'm deliberately leaving the thickness and alpha behaviour alone and not splitting it into separate properties, so every draw path works exactly as before. The interface property, the implementation, the field uses inside both outline methods, and every call site have to change together or the build breaks. I still need to search for any other implementers of `Renderer` and any other writers of the property. No new tests are needed. Existing rendering checks, if there are any, should show identical output.